On the AutoComplete settings page, editing an existing entry can modify the wrong row. The lookup by ID ignores letter case, so saving my "tw" entry can also overwrite another employee's "TW" entry. An edit should change only the current user's entry with exactly the ID as it was typed, and leave entries that differ only in case untouched.

The save path for an edited AutoComplete entry probably finds its target row by ACompID, and most likely by EmployeeID as well. The comparison uses the database's default collation, which is probably case-insensitive, so "tw" and "TW" match each other. As a result, editing one entry can rewrite a row belonging to someone else. The test comment says the fix is to match the ID with COLLATE SQL_Latin1_General_CP1_CS_AS. I prefer that over upper-casing or normalising IDs on insert, because normalising would change stored data and would break users who intentionally keep IDs that differ only in case. I still need to check whether the delete and duplicate-check queries on the same page have the same case-insensitive match.

The test seeds another user (T31E) with "TW". It then signs in, creates "tw", picks it from the grid through its postback link, edits the text, and saves. It should confirm two things: SUPERVISOR's "tw" row holds the new text, and T31E's row still reads "Other user". That second check is what proves the case-sensitive match is working.